The input tests name their input methods, axes and pads with numbered prefixes like "J1Axes", "J2Stick", "J3Pad" and "J4SharedPad". The numbers only record which test came first, and "J1…" looks like a joystick index, so it is hard to see which test owns an id or what an expected message refers to. Each test should use ids that describe its own purpose. The ids must stay distinct from one another, because the tests share one input manager and the global axis names. The behaviour under test and every assertion should stay the same.

Every test in this class builds its input methods with fixed string ids. Examples are the `AxesInputMethod` given `id = "J1Axes"` with axes "J1X", "J1Y" and "J1Always", and `TestInputMethod.Create("J1Pad")`, "J2Stick", "J3Pad", "J4Pad", "J4SharedPad", "J4LaterPad" and "J5Pad". Many of these go into `InputManager.instance`, which all the tests share. The `J<n>` prefix is how the ids were kept apart. It does that job, but it carries no meaning. When an expected line like "raw J1Axes/J1Always=0" or "Unknown InputMethod with ID [J1Nobody]!" fails, the reader has to work out which test the prefix belongs to.

My plan is to replace each prefix with a word taken from the test's subject. The axes test gets "Polled…", the error-reporting test gets "Reported…", the stick divider gets "DividedStick", the Japanese PS4 test gets "JapanesePad", the overlay test gets "OverlayPad", "SharedPad" and "LaterPad", and the layer test gets "LayeredPad". I also considered making ids unique with a generated suffix. I don't want that, because the assertions compare literal strings: the raw-input format "raw id/input=value", the filter id "AnalogStickDividerFilter : " plus the base id, and the logged error messages. Those are easiest to read when the id is a plain literal. Resetting the singleton between tests would be a larger change to how the fixture works, and readability doesn't need it.

Every expected string has to follow its id exactly. In the polled-axes test that covers both frame assertions, the `MapInput`/`UnMapInput` calls that name "PolledAxes", and the `Input.SetAxis` calls, which use the same axis names that were registered. In the reporting test the duplicate axis, the duplicate pad and the unknown ids all show up in the error log, so the six expected lines must be updated to match. The id passed to `AnalogStickDividerFilter` appears in `filter.id`. "JapanesePad" and "LaterPad" appear in the raw lines.

The main edge case is collisions. "Nobody" and "NotAdded" must stay unknown to the shared manager, and "SharedPad" is added to `InputManager.instance` itself. I still need to check the other test classes in the project, since a shorter, generic name like "SharedPad" or "Nobody" is more likely to be used there than a "J4" name was. A clash would turn a "Unknown InputMethod" line into a successful map, or make "already added!" appear where it isn't expected. The axis names passed to `Input.SetAxis` are global too, so "PolledX", "PolledY" and "PolledAlways" should also be checked for reuse elsewhere.

Nothing outside this test file changes, and neither does the test logic. The order of calls, the values, the deadzone steps, the layer setup and the overlay dispatches all stay as they are. Only identifiers and the expected strings built from them move. The "Cross", "Circle", "Square", "A", "H" and "V" input ids are local to their pads, and I leave them alone.

The tests should keep pinning down the same behaviour as before. Polled axes must still report mapped actions twice, then the raw line, with the always-report axis emitting 0 and an unmapped axis still coming through raw. The duplicate and unknown input methods must still log their exact messages in order. The filter id must still be derived from the base method. The Japanese swap, the overlay suppression before and after `Cleanup`, and layering must all behave as before. If every test passes both alone and alongside the rest of the suite, the renamed ids are still distinct.